Callers that want to compare two lightweight entities without naming a requesting entity currently have to pass a placeholder value for sortRequestingEntity. Comparing two entities should also work with only the flat-mode choice, or with no extra arguments, defaulting to non-flat.

Today the static Compare on ILightweightEntity takes the two entities, a long sortRequestingEntity and a bool isFlat, all required. The object-based overload above it forwards all four. Any caller with no requesting entity in mind has to invent a value, which clutters call sites and spreads magic numbers around. I plan to add an overload that takes only the two entities and isFlat and forwards -1 as the requesting entity. I will also give isFlat a default of false on the full overload. I use an overload rather than a default on sortRequestingEntity because a default on the long parameter would make (e1, e2, true) fail to compile: a bool cannot bind to the long slot.

I need to check that -1 is never a real entity id. The comparison body probably looks for the requesting entity, so -1 must match nothing. A call like (e1, e2, 5) still resolves to the long overload, but (e1, e2) binds to neither overload, since sortRequestingEntity still has no default. Tests should pin down that the three-argument bool form gives the same result as passing -1 explicitly, and that the null ordering still holds: null sorts before non-null, and two nulls compare equal. Callers in other files that pass a placeholder today probably need updating to use the shorter form.